When a user signs in through the main server and their account is copied into the local database, the password is not copied. If the password was changed on the main server, the local record keeps the old one. The next local or offline login then rejects the current password, or still takes the old one. The local copy should store the password the main server just accepted.

SynchronizeUserOnDemand already receives the plaintext password the main server accepted, but never uses it. Its single UPDATE on [dbo].[User] writes only DefaultGroupId, SiteId and SiteAdmin for the given UserId. So the stored credential columns stay at whatever value was last set locally. That is why the local login drifts out of step with the main server after a password change. The fix is to write the credential in the same UPDATE, inside the same NoEFdbPatman._Execute transaction, so the password and the group and site data can't end up half-synchronized.

The local login probably checks against the Salt and Password2 columns using PatientUserValidator's PBKDF2 scheme. I'll produce the value the same way: a fresh salt from GeneratePBKDF2Salt and the hash from CalculatePBKDF2Hash(salt, password). I still need to confirm those helpers exist and are reachable from here. I don't want to write a hash format of my own, because the validator could then fail to read it. A new salt on every sync is fine, since only the hash of the accepted password matters. I should also check what callers pass when no password is available, because an empty or null value would overwrite a working credential. The doc comment needs to mention the password too.

A test should sync a user with a new password, then confirm the local login accepts the new password and rejects the old one. It should also confirm the group, site and site-admin fields are still written as before.